The Keyence PLC client control is hard to read and maintain. Many names are misspelled, meaningless or misleading: a shutdown routine with a typo, a Connect button handler named as if it searched for servers, one-letter or numbered locals, and a generic type parameter that looks like a real event-args class. There are also leftover unused locals and needless temporaries. I want this cleaned up so the control reads clearly for the next person, with no change to how it connects, polls, logs, loads or saves configuration, or shuts down.

The control works, but its naming makes it hard to follow. The method that ends the polling and monitoring threads and closes the socket is called StopToMonitring. The Connect button's click handler is Searchforserver, which sounds like discovery but actually connects or disconnects depending on the button text. The token source checked by the monitoring loop is cancelTokenSource3, next to a sibling called ctsCheckChannel. The grid-clearing routine is cltdRow, which is unclear. Locals such as aga, k, w and q say nothing about what they hold.

I'll rename these to say what they do: StopMonitoring, btnConnect_Click (the usual WinForms handler form), ctsMonitoring to match ctsCheckChannel, clearSrcGrid to pair with refreshSrcGrid, and descriptive names for the selection controller, the activation form and the saved logging flag. The generic delegate TcpIpEventHandler names its type parameter TcpIpNotifyEventArgs. That probably reads as a concrete event-args type even though it is only a parameter constrained to EventArgs. I'll change it to TEventArgs, the same as vmPlcEventHandler right below it. Type parameter names are not part of how callers use the delegate, so this should not break any user of the public class.

Each rename has to be applied at every use site. StopMonitoring is called from Dispose. ctsMonitoring is used in both the stop routine and the monitoring loop. The connect handler is also wired up in InitializeComponent through btnConnect.Click, so that line has to change too or the build fails. The renamed methods are private, but I'll still search the project for any other references before I finish.

The dead code can go. In grid setup, a SourceGrid ColumnHeader named h is built and never used, because headView does the work. While loading variables, a Split(',') result s1 is computed and ignored, since Variable takes the raw string. In connect, srvip, srvport, rs, r and n only copy fields and properties or hold the literal 10. I'll pass _idletime, _connretries, 10, IpAddr and PortNum straight in. The "recv<=" and "send=>" log strings and the config key temporary can be inlined the same way. I'll also drop the redundant parentheses around the hex-conversion calls and Color.ForestGreen.

A few edge cases need a check. Before, the connect locals were captured ahead of _tcpclient.Close(). Now the fields and properties are read after it. That only matters if closing the old client changes _idletime, _connretries, IpAddr or PortNum, which seems unlikely but is worth a quick look. Dropping the unused Split also drops a possible exception if cfg.Get returns null. Variable's constructor may well throw in that case anyway, and the loop is inside a try/catch, so behavior should stay the same, but I'll confirm how Variable handles null. The saved logging flag must still be restored at the end of the status update on every path through the switch. Only the variable's name changes there.

Nothing functional is meant to change, so tests should confirm equivalence rather than new behavior. The project has to build, which catches any missed rename, including the designer event wiring. Clicking Connect should still connect and disconnect, and Simulate mode should still connect without a real socket. Toggling hex display should still convert column 2 both ways. A config save followed by a load should round-trip the variables unchanged. Disposing the control should still cancel and join the monitoring thread before the socket closes.